The project-management model and GUI types in NorleNo.Common.ProjMgmt still carry the "LanlaTo" prefix: the dependency type and set enums, the resource class, the project factory, workspace, project, block manager, item and dependency table. That prefix does not fit the naming used elsewhere in the codebase, which uses "Cy"-prefixed names such as CyProjectDependencyMap, CyDependencyList and CyErr. The "LanlaTo" types should take a consistent project-management name, "CyPrjMgmt…", so the module reads uniformly. Behaviour must not change. This matters for readability and for anyone who searches or navigates these types.

CyProjectDependencyMap keeps a case-insensitive dictionary from project names to CyDependencyList. It is built with a dependency type, and its API is typed in terms of the LanlaTo enums: GetDependencies and GetDependencySet take LanlaToDependencySetFlags, SetDependencies takes LanlaToDependencySet, and the DependencyType property returns LanlaToDependencyType. When a project is added twice, the map builds its error message from LanlaToPrjFactory.GetProjectShortName and the strings LanlaToResource.AlreadyContainsProject and LanlaToResource.WorkspaceName. Several loops walk every dependency set by passing LanlaToDependencySetFlags.All: the add-project check, the "already has this dependency" check, the re-add check and the circular-dependency walks.

Nothing is broken. The problem is naming. The LanlaTo prefix stands apart from the Cy-prefixed types used throughout this namespace, and I want one coherent prefix for the project-management module, CyPrjMgmt. The other types are renaming at the same time: the dependency table control, the block manager with its event handler and item list, the dialog's workspace, factory and project fields, and the resource class. So this file has to follow in step, or it will not compile against the renamed enums and helpers.

I could leave the old names in place as aliases, for example a using alias or a thin wrapper enum, so that callers migrate gradually. I am not doing that. All the callers live in the same solution and are being updated together, and an alias would just keep the inconsistent name alive. Because the renamed types include the resource class, the designer-generated resource accessor and its .resx probably also have to move so that the generated class name matches. I still need to check that. If the resources are looked up by manifest name, a mismatch would only fail at runtime.

The edits in this file are purely about types. Every public signature keeps its parameter order and meaning. The map is still keyed with CyStringComparer.OrdinalIgnoreCase. The duplicate-project message is formatted the same way with the same resource keys, now read from CyPrjMgmtResource. The "All" flag value keeps the same role in each loop. I am assuming the renamed enums keep the same members and underlying values, such as All, User, Code and Component. That needs checking, especially if anything serialises these values as integers or names into project files. CyPrjMgmtBlockMgr implements IXmlSerializable and keeps its Guid attribute, and its XmlGuidTag is derived from the type's GUID, not its name. So the saved format probably does not depend on the class name, but I should confirm that no XML writes type or enum names directly.

Other places need the same sweep. The XML doc comments and any reflection or string-based type lookups need checking, as does the CyTypeMapper registration on the block manager. The designer files of the renamed dependency table control also need a look, since the .Designer.cs partial has to carry the new class name. The block manager is also dropping an unused DiagMgr using, which is harmless.

For tests, existing unit tests of CyProjectDependencyMap should pass unchanged once their type references are updated. They should cover that GetDependencies with All returns the union of sets, that a second add of the same project fails with the AlreadyContainsProject message, and that self or circular dependencies are rejected. A round-trip load and save of an existing workspace file would confirm that the serialised format and the resource lookups still resolve after the rename.